When a day offers several agendas and the user has already picked one in the AgendasHoy dialog, refreshing the Hoy view brings the chooser back and drops the selection. Reloading should keep the chosen agenda and show its tasks without asking again.

In the GUI, AgendasDiaCallback rebuilds _agendasDia from the response. It only sets _Agenda and calls CargarDia when exactly one agenda comes back; with more than one it goes to the dialog branch. So a refresh after the user has chosen falls into the same path as a first load, and their earlier choice in _Agenda is ignored. I will look for the current _Agenda by _Id in the fresh list and load it directly when found. I match by id and not by reference because the list holds newly built Agenda objects. If the chosen agenda is gone, or nothing has been chosen yet, the old behaviour stays: load the single agenda, or offer the dialog. I also need to update the summary comment.

The existing test already picks the "manana" agenda and checks its two tasks. I will extend it to invoke VistaHoy.RefrescarVista, then assert that the dialog stays hidden and that two fichas remain.